The conductor-type choice class is named BUX. The name says nothing about what the class holds, which is a conductor type's description, its type code and its electrode library. Every form, lookup and filter that lists conductor types has to refer to this unclear name. The class should carry a name that reads as a conductor-type entry, so that the code binding and filtering these choices is easier to follow and maintain.

Right now BUX is the element type of the ConTypeMap list on the language properties. ConTypeMap is filled with the seven conductor kinds, each tied to an electrode library. In this file the list is filtered to entries whose CType equals 4 and then bound to condTypeBindingSource. The designer code also sets that binding source's DataSource to typeof(BUX), so the grid lookup knows its columns. Several other forms and controls do the same. Among them are the project-type check IsProjectConductorType, the MatchesCondType and MatchesTypeDescription helpers, and the reference lookup whose items must expose Key, Value and Description. I am renaming the class to ConductorTypeItem in place, not wrapping it or adding an alias, so that one name is used everywhere.

The rename has to reach every typed use: the generic arguments to Where and ToList, the typeof designer bindings, the field and property types in the localisation class, and the constructor calls. The shape of the class does not change, so the Key, Value, Description, CType and Lib members that the bindings rely on by string still resolve. Any remaining BUX reference, including designer files, would break the build. A check should confirm that the lookups still show descriptions and that the CType == 4 filter still returns the same entries.